When a mail send fails, for example because the SMTP server can't be reached, the attachment files stay open and locked afterwards. They can't be deleted or rewritten until the process exits. Failed sends, including retried ones, should release attachments just as successful sends do.

Right now `Send` disposes `smtpClient` and `mailMsg` only after `smtpClient.Send(mailMsg)` returns. Any `SmtpException` or general exception jumps past those calls into the catch blocks, which set `ErrMsg` and return false. The `MailMessage` is never disposed, so its attachment streams stay open. Each retry probably builds a new message, so every failed attempt can leave another handle behind. I could copy the dispose calls into each catch block, but moving them into a `finally` covers every exit path, including the success return. While I'm at it, the `EventLog` used for logging also gets a `using` block, since it wasn't disposed either.

The test should point `Mail` at a free local port so every attempt fails, and give it a temp file as an attachment. After `Send` returns false with `RepeatCount` at 3, opening that file with `FileShare.None` must succeed, and then the test deletes it. The existing check that a second `Send` on the same instance counts three attempts again should still pass.